Several test classes each carry their own copy of the same helper that walks up from the test output folder to find the source tree (the folder holding HRPlayer.slnx). Any fix to that lookup must be made in every copy. The tests should share one way to locate the source tree, used wherever they need package sources or sample data.

Today PackageTests, FishGameTests, FruitGameTests, DragonTests and AnimalTests each define a private static Root(folder). It returns the folder when HRPlayer.slnx exists there and otherwise recurses on Path.GetDirectoryName. Every call passes AppContext.BaseDirectory and then combines the result with a package folder such as 004_ARGame/package or stubs/ContentServer/catalogue/ModelPackage. All five copies are identical.

PlayerProcess is already the helper that every one of these tests uses to get data folders and run the player. So I'll put the lookup there once, as a public static readonly SourceRoot computed from AppContext.BaseDirectory, and point each call site at it. I'll keep the recursion exactly as it is. If no ancestor holds the solution file, GetDirectoryName eventually returns null and Path.Combine throws, the same as now. Because SourceRoot is a static field, that failure now happens once in PlayerProcess's initializer, so each test will probably report a type-initialization exception. No new test is needed: the existing game and package tests pack from SourceRoot and so exercise it.